The TagBuffer read and write methods (ReadTag, ReadValue, ReadValueI, WriteValue, WriteValueI, WriteTagArray) hand back their error codes and values through ref parameters. Every driver therefore has to pre-initialise dummy variables before each call, and the signatures never say that these are pure outputs. That hides the data flow and invites mistakes. I want these result parameters declared as outputs throughout, so callers no longer need placeholder initial values. Every driver module that calls the tag buffer should be updated to match, and behaviour must stay the same.

Today every driver calls TagBuffer with ref for the error code and for each returned item. ReadTag returns the value, type string, tag index, count, item, offset and timestamp. ReadValue and ReadValueI return a value, and the write methods return an error. In this worker that means tobj, tstr, tcount, titem, toffset and ttime must be definitely assigned before the first call, even though nothing meaningful is ever passed in. The other drivers show the same cost more clearly, with lines like `object? qwe2 = null` and `DateTime di = default` that exist only to satisfy ref. The parameters are outputs in practice, so I want the signatures to say so.

I'm switching the TagBuffer methods to out for those parameters. A tuple or result object would be cleaner in isolation, but it would mean rewriting every call site's shape across all drivers. Moving from ref to out keeps each call nearly identical, so the edit stays mechanical. Because ref and out are part of the method signature, a mismatch is a compile error. Every driver that calls TagBuffer has to change in the same step: this Mitsubishi worker, OneWire, TxRx, SOAPClient, and the other drivers that still need a look. The compiler will find any call I miss. The existing initialisations in callers become redundant but harmless, so I'll leave them.

The real semantic shift is on failure paths. With ref, a failed read left the caller's variable untouched. With out, TagBuffer must assign every out parameter on every path, including tag-not-found and index-out-of-range. Its implementation needs to set sensible defaults (null, 0, default DateTime) before any early return. In this worker the callers only use tobj after checking errorCode == 0, and val, IPTagindex, unitAddress, ecAddress and the index variables are only assigned inside those checks. So the documented behaviour holds: "val keeps the previous entry's value" on a failed read, and the previous address stays in use.

Two places depend on an out value without checking the error first: the exec check in the poll loop, which casts texec before it tests errorCode, and the alarm-array block. There, ReadTag sets tcount, and then `tpos = new int[tcount]` and `Array.Resize` use it directly. Before, a failed ReadTag left tcount at whatever it held from an earlier call. After the change it gets whatever TagBuffer assigns on failure, probably 0. That shrinks the arrays and writes an empty tag rather than reusing a stale count. I think that is acceptable, but TagBuffer's failure default for the count has to be deliberate. I'll confirm it doesn't throw on a zero-length WriteTagArray.

The completion step passes errorCode both as the out error and as the value in `WriteValueI(out errorCode, errTagi, errorCode)`. The value argument is evaluated by value before the call, so this run's code is still what gets written to the error tag. The variable is then overwritten by the write's own result, exactly as with ref. The order of error tag before completion counter is unchanged, so readers that watch compl still see the code first.

For tests, the build itself checks that every caller matches. Beyond that, I'd pin down that each TagBuffer method assigns all outputs when the tag name is unknown or the index is out of range: a nonzero error code plus defined defaults, with no exception. A successful ReadTag should still return the correct tag index, count and value. A driver's init should still take the starting exec and compl values from the tags, so a pre-existing exec value does not fire a run.